The camera buttons in the video settings dialog (Button_RComera, Button_LCamera, Button_CCamera) misbehave in two ways. First, on a machine set to a culture that uses a comma as the decimal separator, such as German, a value typed as "1.5" is not read as one and a half. Target values written back into the fields also come out in that culture's format. Second, an empty field or a lone "-" (both accepted while typing) throws an unhandled error. The dialog should read dotted numbers the same way on every machine and tell the user when a field is not a number, without crashing.

Each of the three camera handlers reads six text fields through GetCamera_PosX/Y/Z and GetTargetX/Y/Z. It passes each one to float.Parse with no format provider and writes the results into Position and Target. As the existing summary says, writing a field through Position changes position_ itself, because Vector3 is a reference type. The dialog also fills At_ValueX/Y/Z from pointer.Camera.GetTargetX/Y/Z() with a plain ToString(). Both directions therefore follow the thread's current culture.

That is the cause of the first problem. The key filter lets only a dot through as the decimal separator, so anything the user types is dot-based. A German culture does not treat the dot as a decimal point, so "1.5" does not come back as 1.5. Going the other way, ToString() under such a culture writes a comma into the At_ fields, which the key filter would never have allowed the user to type. I want one fixed format on both sides, so I pass CultureInfo.InvariantCulture to every ToString and every float.Parse in this file. Parsing with a user-aware culture and stripping commas is an alternative, but it would fight the key filter, not agree with it.

The second problem is older. The summary already warns that float.Parse throws on an empty field or a lone "-", and that both can get past the key filter. Nothing catches the exception, so a click with a half-typed field brings the exception up through the event handler. I wrap the six parses in each handler in a try and catch FormatException. I show its message in a MessageBox titled with the dialog's Text. Checking each field up front with float.TryParse would also work, but for three small handlers that share one body, a single try block keeps them short. The exception message already says what is wrong.

One consequence needs to be understood. The assignments run in order, so when a later field fails, the fields before it have already been written into Position and Target. Only the failing field and the ones after it are skipped. I describe this in the summary so nobody expects the camera to be left fully untouched. I catch only FormatException. That covers the empty and lone-"-" cases the summary names. Whether other parse failures can reach these handlers needs a separate look.

The three handlers are identical today and stay identical. I could pull the body into one helper. I keep the change local to the parse and the catch so that each handler still reads the same as before, and the culture fix stays easy to check line by line. I also add the System.Globalization using at the top.

A test should switch the thread culture to de-DE and restore it in a finally block. It should open VideoSetting, put "1.5" into all six fields and click Button_RComera. Then it asserts that Position.x_ and Target.z_ are both 1.5f and that no message box appeared. Next it sets At_ValueY to "-", clicks Button_LCamera, and asserts that exactly one message box was shown. A timer that closes any message box it finds keeps the test from blocking, and it also counts the reports.